The slot trigger component has a public method, GetInfo, whose name suggests that it reads something. In fact it clears the slot's state: it sets info back to 0 and Pusk back to 1. SearchOne's ResetTrig calls it on all sixteen slots, and the comments there say it "refreshes" the reading. Readers of the pair-matching code are misled about what happens after tiles are hidden.

The method should have a name that says it resets the slot, and the surrounding comments should match. The local names in SearchOne are also inconsistent and should become tidy and predictable. Game behaviour must not change.

Today ResetTrig takes the trigger component from each of the fields trig_1 through trig_16 and calls GetInfo on each one. In the trigger class, GetInfo sets this.info to 0 and this.Pusk to 1. That is a reset. Nothing is returned, and nothing outside the slot is read. The ResetTrig doc comment says ResetTrig asks the triggers to "refresh their reading through GetInfo". The comment near the end of the Go_ method repeats that every call makes all sixteen triggers run GetInfo. So both the method name and its description point the reader the wrong way. Anyone tracing why a pair check sees a clean board would expect a query, not a state wipe.

I am going to rename the method to ResetInfo in trigger and update every call in ResetTrig. I will also fix the wording in the ResetTrig summary and in the closing comment of the Go_ method so they say "reset" through ResetInfo.

I considered keeping GetInfo and adding a second, well-named method that forwards to it. That leaves two names for one action and keeps the misleading one alive. A plain rename is cleaner.

I also considered putting the sixteen fields into an array and looping over it. That would change the serialized fields the scene depends on, which is more than this cleanup should risk. So I keep the sixteen explicit lookups and calls, in the same order.

The method is virtual, and that is the risk I have to check. If any subclass overrides GetInfo, that override has to be renamed too. Otherwise it fails to compile, because there is no longer a virtual GetInfo for it to override. I also need to search the project for the method name used as a string, such as SendMessage or Invoke calls and UnityEvent bindings in scenes or prefabs. Those are resolved by name at runtime and would break without a compiler error. Any other callers of GetInfo elsewhere in the project probably exist and also need a look.

While I am in ResetTrig, I will rename the locals. The current set (trig_one, trig_twel, trig_thir, trig_four_ten, trig_fift, last_trig) mixes spelled-out, truncated and ad hoc forms. Some also read almost like the trig_N fields they come from. Naming them cell_1 through cell_16 makes each local's number match its field's number, so a typo stands out at once.

In the coroutine above ResetTrig, scor and Crt become scoreAll and creat. The logic does not change: the half-second wait, the single PlusScore call and the two CreatPlate calls all stay. The existing comments still hold as well. MainScore must carry ScoreAll, and Creat must sit on the same GameObject, or the casts give null and the calls throw.

For testing, the thing to pin down is that behaviour is identical. After ResetTrig runs, every one of the sixteen triggers should have info equal to 0 and Pusk equal to 1. A missing trig_ field or trigger component should still throw partway through, as the doc comment warns. A matched pair should still add score once and create two plates after the delay. A project-wide search for the old name, including scene and prefab files, should come back empty before this is considered finished.